For a PS4 game whose file path has no CUSA or PPSA title ID, the save-folder lookup keeps going with an empty ID. It can then resolve a folder that does not belong to that game, probably the shared savedata root. A game with no ID should resolve to no folder at all.

Today the PS4 branch pulls the first CUSA or PPSA ID plus five digits out of game.FilePath and uppercases it. When nothing matches, titleId is an empty string. The code still builds ps4Root under LocalApplicationData/KairoBox/ps4_home/1000/savedata and moves on. The CUSA00223 redirect simply fails to match. The generic title lookup then runs with an empty ID, and combining ps4Root with an empty segment probably yields ps4Root itself. That folder exists, so the caller gets a path that is really the parent of every title's saves. That is wrong and risky for anything that reads or backs it up.

The simplest fix is to return null right after extracting the ID if it is empty. That stops the lookup before it touches any path, and null already seems to be how this method reports "no folder". I could instead guard only the generic lookup, but then every later check would need the same guard. I'll update the comment to say no folder is resolved. A test should show that a path with no ID returns null, and that CUSA and PPSA paths in lowercase still resolve.